The test helper `Win` fails whenever the judge returns more than one reading for the winning tile, as with 111222333m or chiitoitsu-shaped hands. Yaku tests on those hands cannot be written. The helper should report the yaku of the best reading, the one with the most han.

Right now `Win` calls `Judge(...)`, takes `.At(w)` and passes the result through `Assert.Single` before reading `Yaku()`. Some hands really do have several decompositions for the same wait. 111222333m can be read as triplets or as runs, and 112233m556677p9s can be read as seven pairs or as ryanpeikou-style runs. For those hands the single assertion throws before any yaku check runs. The new yaku tests, such as the ryanpeikou case that must lack 27 and include 57, need the reading a player would actually score. In a real game that is the one with the highest han.

So I'll keep an explicit `Assert.NotEmpty` to catch the case where there is no reading at all. Then I'll order the readings by the sum of `x[8]`, which holds the han values, and take the first. Ties are possible. `OrderByDescending` is stable, so a tie keeps the judge's own order, which is probably fine. I'll also update the summary comment.